The developer tax bill endpoints in the credit manager's Ajax.aspx have no test coverage. These are the calls that save a company developer bill (Code 4001) and delete one (Code 4002), and each save returns a running total. Because the total reported back to the page is the figure users rely on, I want a regression test. It should save bills, check that the returned total accumulates across saves, and check that a delete leaves exactly one bill.

The existing tests in this class drive pages through the fake hosting helpers, SiteContext.Begin and FakeWorkerRequest, and then read the database back with Exec, Scalar and Rows. The Ajax handler in webroot.OfficeManagement.CreditManager dispatches on a Code form field. Code 4001 posts a bill for a RegisterID with many tax columns (VAT, BIT and so on) plus TotalTax, and replies with JSON carrying totalfee. Code 4002 takes the bill id in pid and replies with Code 100 on success. My reading is that totalfee is the sum over all bills for that register, so two saves of 3 and 4.5 should report 3 and then 7.5. That is the behaviour worth pinning down, rather than just the row count.

I'll write one end-to-end test instead of unit-testing internals, because the handler is only reachable through ProcessRequest. It needs a form-urlencoded POST with Session["UserID"] set, since the handler probably requires a logged-in user. To keep it repeatable, it first deletes any leftover rows for RegisterID 914. The save posts contain an empty pid, which is how a new bill is requested. After saving twice, it deletes the bill with the lowest ID and asserts that exactly one row remains. Matching substrings of the JSON avoids coupling to key order or other fields in the response. No production code needs to change for this.